The IQReport viewer's shutdown logging overwrites `dtStart` with the current time just to print the "logging stopped" timestamp, so the field no longer holds the start time after shutdown. There is also an unused `ThreadState` alias. The stop message should still show the current time, without clobbering the start time, and the dead code should go.

In two places, the early-exit path before `Application.Current.Shutdown(-1)` and the normal path after the title is set, the code assigns `DateTime.Now` to `dtStart` and then formats it with `dateFormat` for `Properties.Resources.LoggingStopped`. A field named for the start time is being reused as a scratch variable. Anything that reads `dtStart` after that point would see the stop time, which is confusing. I will format `DateTime.Now` inline instead. The logged text stays the same, since it is still the current time in the same format. I'm also dropping the `ThreadState` alias, which looks unused. I need to confirm that nothing in the file refers to `ThreadState` and that no other reference to `System.Threading` breaks.

I'm keeping `dtStart` itself, because it probably still records the real start time elsewhere. I'll check that it is still read somewhere. If not, the compiler may warn and I'd remove it too. The same dead-local cleanup applies in the ConfigureICSx64 logging and GAC search code. A test should check that the stop message carries the current time and that `dtStart` keeps its original value after the stop message is written.